The verification-code setup page has no test for its formula editing. Adding a formula made of just the prefix and saving it should show it as the code's formula and close the panel, and the 修改 link should reopen the panel. This behaviour needs to be covered so it does not silently break.

The test class already drives pages through the Browser helper: it logs in after seeding houses, gets a page, and posts back by control name or, elsewhere, by the visible caption through b.Shown. VerificationCreate.aspx has no coverage yet. I add a Fact that opens it, posts 添加 and then 保存 without filling anything in, so the saved formula is just the prefix. Locating the buttons by caption rather than hard-coding control ids keeps the test stable if names shift. The sibling test in the other file is moving the same way.

The assertions pin three things. After saving, lblFormulateName reads 前缀. The pnlFormulate panel is absent from the HTML, which means it closed. Posting the 修改 link brings pnlFormulate back. The link is passed in the third argument of Post with null in the second, probably because it is a link postback and not a button. That signature still needs a check.